A menu test in MetroTests still carries temporary debug hooks. It subscribes to the page push and pop events and logs every WidgetButtonCar's state to a hard-coded file under /tmp. That leaves files on the machine and ties the test to a Unix path. The test should check only the behaviour it describes.

Right now the test boots to the menu, finds a WidgetButtonCar, taps its screen position and waits up to 2 seconds for MenuCarInfo to show "Sell". Before that it does extra work. It hooks GameEvents.PagePushedEvent and PagePoppedEvent with lambdas that append to /tmp/testsboot/dbg.txt, and it loops over every WidgetButtonCar to log activeInHierarchy, position and projected screen point with the frame count. That was instrumentation for chasing a tap that missed. It does nothing for the assertion, and it can fail on any host where that directory doesn't exist.

I'll delete the two subscriptions and the logging loop and keep the tap and the RunUntil assertion as they are. The failure message already dumps game.Screen(), which is enough to diagnose a future miss. The lambdas are never unsubscribed, so they probably outlive this harness and keep writing during other tests, which is another reason to drop them. The other test classes are losing their leftover ITestOutputHelper logging in the same cleanup.